A custom document property of type Double, written to a .docx, .xlsx or .pptx file while the process runs under a culture that uses a comma as the decimal separator (for example de-DE), must read back as the same number. That must hold when it is read under the same culture and when it is read under the invariant culture. Otherwise, values such as 0.5 can come back wrong or fail to parse once a file moves between machines with different regional settings.

The only change here is a new test, so any fix for culture-sensitive number handling is probably elsewhere, or is yet to be confirmed. I can't claim to know how AttrExchOfficeDocument serialises a Double property today. The risk is that a value formatted or parsed with the current culture becomes "0,5" in the file. Reading it under the invariant culture would then give 5 or throw. Office expects invariant formatting inside the custom properties part, so the write and read paths still need a look to check they pass an invariant format provider.

The test has to pin down the cross-culture round trip for all three formats, so I make it a Theory over Docx, Xlsx and Pptx. It saves CultureInfo.CurrentCulture and switches to de-DE. It opens the new file with mode 1, adds PW_Scale as a Double, sets 0.5 and closes. Then it reopens with mode 0 and asserts 0.5 under de-DE, and does the same again under InvariantCulture. A value of 0.5 makes a comma/dot mix-up show up as a wrong number, not a silent pass. The culture goes back in a finally block so a failure doesn't leak de-DE into other tests, and the temp file is deleted afterwards. For that I add System.Globalization.